In the game 104 win-line code, the win movie scene and the wild-reel win line animation are built as `SequenceIntervalAction` objects using collection-initializer braces. `SequenceIntervalAction` now takes its child actions through its constructor, so this file no longer fits that API. These sequences need to build the same way again, with the same actions in the same order, so the win-line animation keeps working.

Today the method builds `winMovieScreenActions` from `WinMovieSceneAction` followed by `StopWinMoviesceneAction`. It also returns a `TimedIntervalAction` that wraps one of two sequences. If `WinLineStopSoundAction` is non-null, the sequence is a `FuncIntervalAction` that walks `winLinesWildReels` and then plays the stop sound. Otherwise it is the same `FuncIntervalAction` alone. All three sequences are filled with brace initializers, which depend on `SequenceIntervalAction` being enumerable and having an `Add` method. The class now takes its children as constructor arguments, so that form no longer matches. The simplest fix is to pass the same actions, in the same order, as constructor arguments. I leave the `FuncIntervalAction` bodies, the null checks, the duration `AnimationDuration + wildLineLength` and the trailing `1` alone.

The first two sites are written `new SequenceIntervalAction()` and the third `new SequenceIntervalAction`. I have to check that each one ends up as a single constructor call taking the actions as its arguments. An empty call followed by a separate parenthesised list would not be that. The single-action branch has to work with one argument, so the constructor probably takes a params array. Other callers that use the old brace form need the same treatment. A test should check that each built sequence holds the expected children in order and that its duration is their sum.